In the crew death routine, the local flag that decides whether explosion animations and the death sound play is named `sceneContext`. That name does not say what the flag means: full death effects are wanted unless we are in BattleScene with frame skipping on. Readers have to work it out from the expression each time it is used. Please give it a name that says what it controls. While in the same file, tidy the particle spread calculation so it carries no needless cast, with no change in behaviour.

Right now the death routine computes one boolean. It is true when the active scene is not "BattleScene", or when BattleManager's `frameSkipping` is off. It then tests that value four times: before making the body, head and leg explode animations from the "CrewDeath" animation, and before playing "CharacterExplosion.wav". The comment above it already says what it means. The name `sceneContext` only covers half of the condition and says nothing about effects. I am renaming it to `fullFxAnimation` so each `if` reads as "play the full effects". I am keeping it a single local, not inlining the expression at each use. Evaluating the scene name and the singleton once, and keeping the four checks in step, is worth holding on to.

The rename must reach every use. I count four in this method. A missed one would just fail to compile, so the compiler catches any slip. The logic stays exactly the same: same expression, same short-circuit order, so the BattleManager singleton is only touched when the scene really is BattleScene.

The particle code computes `randomX` as `(float)Width / 2 + 5`, then uses it as the bounds of `Random.Range(-randomX, randomX)`. The comment says particles spread 5 units past the half-width. Dropping the cast is only a clean-up if `Width` is already a float. If it is an int, `Width / 2` becomes integer division. Odd widths would then lose half a unit, and the float overload of `Random.Range` would still be chosen only because of the float variable. So before I make that edit I must check how `Width` is declared, and keep the cast if it is integral. No new test is needed for the rename. A quick check that particles still span the same range for an odd width would pin down the second change.